Camp membership across roles and battle scenes is spelled with bare integers: 1 means the player's side and 2 means monsters. The numbers are easy to mistype and hard to grep, and they hide intent. Camp values should be referred to by name everywhere, with behaviour left unchanged.

SyncSummonRole's constructor defaults camp to a literal 1 and passes it straight to SummonRole. There it picks the friendly or enemy summon blood bar by comparing camp == 1. MonsterRole, HiddenMonster, Tower and ChestObject all default to 2. The PvP and mine scenes test Camp == 1 to decide title ids, random-skill indices and provocation. Only two comments in PvpBattleScene say what camp 1 means, so elsewhere a reader has to infer it from usage.

I'm introducing a shared Camps holder with PLAYER and MONSTER. It has to be const, not static readonly, because C# optional parameter defaults must be compile-time constants, and these values are used as defaults in many constructors. Every comparison and default gets rewritten together, so the values must stay exactly 1 and 2, because server data and other call sites probably still send raw integers. A test should pin that a default SyncSummonRole gets camp 1 and the friendly summon bar, and that a default MonsterRole still gets camp 2. Any remaining literal camp uses elsewhere still need a look.